Several model classes have lazy navigation properties, such as the revenue and bank account lookups. These crash with an index-out-of-range exception when the referenced row is missing or soft-deleted. Loading or serializing the parent object then fails entirely. These properties should instead come back empty (null) when no matching record exists, across all affected models.

Right now each lazy getter, for example the one behind `_revenueRevenueFK` or `_bankAccountBankAccountFK`, runs a DTO query by EntryID and takes element zero of `.Result`. In this file the query also filters on `IsDeleted=0`, so a soft-deleted revenue or bank account yields an empty list. Indexing it throws, which probably breaks JSON serialization of the whole parent whenever that property is touched. The fix is to take the first element or null with LINQ's `FirstOrDefault`, which needs `using System.Linq`. I prefer that to wrapping each call in a try/catch or a count check, because it is a one-token change that works the same across every generated model.

One edge case remains: a null result leaves the cached field null, so every access re-queries the database. I accept that for now. The same index-zero pattern appears in other model files for currency, customer, invoice, settlement type and others, and they need the same treatment. Callers that dereference these navigation properties still need a look for null handling. A test should load an entity whose FK points to a deleted or absent row and assert that the property returns null rather than throwing.